Rename the body parameter of ApiClient.PostAsync from Content to Argument. Callers that pass the body by name should write Argument: for POST requests. This lines the method up with naming used elsewhere in the project. Behaviour must stay the same: the request still goes out with the Post method, the same Uri, the same body and the same token.

PostAsync takes an object? named Content and hands it directly to SendAsync along with HttpMethod.Post, the Uri and the token. The request is fine. The problem is only the public parameter name, which shows up at call sites and in tooling, and the task asks for Argument instead. I rename the parameter and its single use in the forwarding call. Nothing else in the method changes: the same generic constraint, the same default for Token, the same SendAsync call.

I could also rename PatchAsync's Content parameter for consistency, but the request covers POST only. I leave PATCH as it is unless the maintainers want it done in the same pass. Since C# parameter names are part of the source contract, any caller using the named argument Content: against PostAsync will stop compiling, so I need to search the project for such calls and update them. Positional callers are unaffected. A test should call PostAsync with Argument: and check that the sender gets a POST carrying that body.